Outbound chat sends have two problems. A message that is empty or whitespace only after variable substitution still goes through, because the emptiness check looks at the raw data. And an invalid-destination error raised while routing gets swallowed by the generic exception handler, so callers never see it.

In the send path, the code builds `message` by running `UpdateMessageWithVariableSubstitution` and then `Trim()`. The following "No data given" guard ignores that and tests `data`. So a template like a lone variable that resolves to nothing, or only spaces, passes the guard, and an empty message is sent to the room. The comment above it even admits the check tests the raw data. I'll point the `IsNullOrEmpty` check at `message` and fix the comment. The warning-and-return behaviour stays as it is, since the comments say sending nothing is a warning and skips the conversation check.

Separately, in the earlier block that ends with `RunInqueueWorkflow`, a catch-all `catch (Exception e)` logs everything. That hides `MediaProviderInvalidDestinationException`, which callers probably need in order to react to a bad destination. I'll add a narrower catch ahead of the general one that rethrows, and leave the other errors logged as before.

Tests should pin down three things. A message that substitutes to whitespace logs the warning and sends nothing. Non-empty data still sends. The invalid-destination exception reaches the caller.